When several award effects are queued, calling the award manager's ShowEffect runs through the whole queue at once instead of showing one effect at a time. Each queued effect should appear in turn, spaced effTime seconds apart, so players can actually see every award.

Right now ShowEffect ignores both of its arguments. It takes the first queued AwardType, dispatches on it (for example, one case calls AwardPlaneManager's CreateToGame), and then calls ShowEffect(type, effTime) again. That call is synchronous, so passing effTime does nothing. The recursion drains the whole queue within one frame, and every effect fires together. The doc comment's claim that it "continues until the queue is empty" is true, but that is exactly the problem.

I want a real delay between effects, so the next step should be scheduled rather than called directly. The project runs coroutines through the ThreadAsynManager singleton, so I'll start a waiting coroutine there that calls the show routine again after effTime. I'll use that instead of adding a timer to AwardManager, since it is not a MonoBehaviour. The empty-queue check still has to stop the chain. Whether an outside call to ShowEffect while a wait is pending starts a second, parallel chain still needs a look. A test should check that with three queued effects the first shows immediately, the next ones follow one per effTime, and nothing more is scheduled once the queue is empty. I'll also update the doc comment.